Deleting the selected category from the main window's list can break: while the item is removed, the category-changed handler refills the units view with no category selected. Deleting should simply leave the list on whichever category the delete then selects.

CategoryCobo_SelectedIndexChanged calls PopulateUnitsView whenever m_cbxCategories raises SelectedIndexChanged. When the selected category is removed, the combo raises the event with SelectedIndex at -1. The refill then probably looks up category -1, fails or shows an empty list, and the delete code's own selection of another category follows straight after. An early exit when SelectedIndex = -1 is the least invasive fix. Removing the handler around the delete would need the same care at every removal site, and teaching PopulateUnitsView about -1 would only hide the transient state. The later selection raises the event again, so the view is still refilled. A test should delete the current category and check that the combo and units list show the newly selected one without an error.

Separately, FindWindow can take Nothing as lpClassName to match a window by title only. I mark that parameter explicitly with MarshalAs LPStr so that it reaches CoreDll as an ANSI pointer, probably null for Nothing. That then does not depend on how the Declare Ansi default treats it on the host the program or its tests run under. lpWindowName keeps its default marshalling, which still needs a look.